The restore-start logic in this control is hard to follow. Local variables have meaningless names: the override folder path is called sQuestion1, the format prompt is str6, the dialog answer is flag11, and the backup-set size read from the ini file is ValueOF. Many one-off booleans (flag3 through flag15) exist only to be tested on the next line, and several "set to true, then test it" blocks do nothing but return. I want this section to read clearly, with names that say what they hold, and with no change at all to prompts, registry lookups, dialogs or restore flow.

Today the method resolves an override folder from the ApplicationFolder registry value. It takes the first two characters and appends "RestoreControloverride", and it falls back to C:\RestoreControloverride if that folder is missing or anything throws. Then it handles the VMware redirect prompt, the image/BMR format confirmation and the redirect-or-original question, and later it reads a per-set size from the ini file before calling AddBatch. The logic is sound, but it is buried under names that mislead. sQuestion1 sits right next to the real sQuestion message variable, so a reader easily takes it for prompt text when it is really a folder path passed to GetOverrideVaues. str6 is the format question, flag11 holds a DialogResult rather than a flag, and ValueOF is the set size.

This is a rename-and-inline cleanup, not a behaviour change. The new names are sOverrideFolder, sFormatQuestion, drAnswer and sSetSize. Each must be distinct from names already in scope, especially sQuestion and sCaption, which stay as they are. sSetSize is declared separately in the BackupSet and BackupSetAll branches, the same way ValueOF was, so the two declarations do not clash.

The single-use booleans (flag3, flag4, flag5, flag6, flag7, flag12, flag13, flag14) each capture a condition and are tested on the next line only. Inlining them into the if keeps the same evaluation order. Each MessageBox.Show or fldrRestore.ShowDialog call still runs exactly once, at the same point, so the user sees the same dialogs in the same order. flag4 is declared twice, in the VMware block and in the BMR redirected-volume block. It is in separate scopes, so inlining both is safe. The "bool flag8 = true; if (flag8) return;" and flag15 constructs are always-true guards around a return, so a plain return means the same thing. I am leaving flagBMRRecovery and flagBMR3 alone. They are named for what they mean and are compared explicitly, so they do not need the same treatment.

I am deliberately not going further. GetOverrideVaues is misspelled, but it is a method on cRestoreList and renaming it would reach beyond this file. "Orginal" in the format prompt and the ini default strings is user-visible text and may match language-file keys or defaults, so it stays exactly as it is. The drive-relative quirk of Substring(0, 2) plus the folder name is documented in the comment above it. Correcting it would change which folder is probed, and that is a behaviour change outside this cleanup. The odd brace placement after the VMware OK check I leave roughly as it is, apart from collapsing the nested flag.

One thing needs care: the drAnswer comparison against DialogResult.Cancel further down has to refer to the renamed variable. Otherwise the build fails, or worse, it quietly binds to something else. The same applies to the GetOverrideVaues call site, which now takes sOverrideFolder, and to the MessageBox.Show call that now takes sFormatQuestion.

Because the UI code is dialog-driven, the useful checks are behavioural equivalence rather than new features. If I can isolate these pieces, a test should pin down several cases. Folder resolution should return C:\RestoreControloverride when the registry lookup throws or the derived folder is missing. Cancelling either VMware dialog should abort before override values are read. Answering No to the format question should return. An empty ini value for the backup set should still feed 0 into AddBatch, and the "200000" batch-size fallback should be preserved in both the BackupSet and BackupSetAll branches.